The C# binding for the bridge's Java `Utils` class does not expose its nested context helper. Managed code therefore cannot read the bridge's display language, and cannot wrap a `Context` so its resources resolve in that language. Both should be callable from C#, nested under `Utils`.

`Utils` is a sealed binding over an existing Java class. It is registered with `DoNotGenerateAcw = true`, so no Java peer is generated, and every JNI lookup is keyed on its register name. The Java side has an inner class, `Utils$ContextHelper`, that has no managed counterpart. I want to bind it as a nested type without growing this already long file. So I make `Utils` partial and put `ContextHelper` in its own file. That file declares the same namespace and the same sealed partial class, and registers the nested type under the `$` inner-class name.

I also add an alias that maps `Activity` to `Android.App.Activity` in this file. It probably heads off a name clash once more types are bound into this namespace, but I should check what `Activity` resolves to here.

Tests should pin down the JNI signatures. `instance` takes a `Context`. `getLanguage` returns a string. `wrap` takes a context and a language string and returns a `ContextWrapper`. `wrap` should also release its local string reference even when the call throws.